The troubleshooting and settings wizard forms draw their instruction and tracking labels with very long DrawString calls. Many of these wrap graphicParameters values in explicit (float) casts, which makes lines that are already hard to read even harder to review. I want these calls tidied up wherever the pattern appears across the forms. Every label must still land in the same place and size on screen, so nothing the operator sees changes.

In this wizard step, the "what to do" text is drawn by passing a RectangleF to SizeAndLocationClass.AdjustToScreenSize. The X value is TellWhatToDoLabelDistanceFromSide wrapped in (float). The Y value is the sum of FormTrackingLabelHeight, FormTrackingLabelDistanceFromTop and TellWhatToDoLabelDistanceFromFormTrackingLabel, also wrapped in (float). Width and height are passed uncast. That already suggests the casts are probably redundant: RectangleF and the DrawString overloads take floats, and int or float arguments convert implicitly. The cast sits outside the parenthesised sum, so the addition happens in the operands' own type either way, and the resulting coordinate is the same. The fix is to drop the casts and keep the parentheses, not to add casts to the width and height for consistency, which would only add more noise.

The one real risk is the type of these graphicParameters members. If any of them is a double or a decimal, removing the cast stops the code compiling. I still need to check their declarations before relying on this. The same pattern of cast tracking-label and instruction-label coordinates appears in the bucket settings, the articulated-boom wizards and the first bucket test wizard, so those need the same treatment for consistency. A test should confirm that the build succeeds and that the rectangle passed to AdjustToScreenSize, and the final label positions, match what they were before.